A currency event milestone item in the activity journal can show mismatched visuals. If its first assigned state equals the default, nothing is applied, so the "off" notch and the Levelled label colour stay. The first assignment should always apply that state's look, so items display correctly.

The State setter in CurrencyEventMilestoneItem returns early whenever _state already equals the incoming value. That is fine for later updates, but on the first assignment _state still holds the field's default. If a caller's first value happens to equal that default, the switch never runs. The constructor sets up mc_notch with the "off" separator bitmap and gives the label the Levelled colour, so those two don't agree with any one state until the switch runs. An item created and set to the default state keeps that inconsistent look.

I'd rather not seed _state with some sentinel or force-apply visuals in the constructor. There may be no spare enum value to use as a sentinel, and pre-applying in the constructor would duplicate the switch. A separate boolean that records whether visuals were ever applied keeps the early return for real no-ops and forces the first assignment through. I'll also update the comments in the setter and the constructor to match. A test should set State to the default value on a fresh item and check the notch and label match it. It should also check that reassigning the same value later still returns early.